When a watched CAN slice shows a few bits as hex or decimal, the value is always zero, whatever the frame holds. Also, a saved bus that is loaded again gets wrong statistics rows. Watched values should show the real bits, and loading should keep statistics intact.

In the hex and decimal rendering branches, the code loops over the slice's bits and calls Utilities.BitIsSet(tempdata, i) for each set bit. That helper only tests a bit and returns a bool, and the result is thrown away, so tempdata never changes and the slice prints as 0. The fix is to OR (byte)(1 << i) into tempdata directly. BitIsSet then has no callers and reads like a setter, which invites the same mistake again, so I remove it from Utilities, along with its assertion in the common tests. A test should check that bits 4 to 7 of A5 give "0a" in hex and that bits 0 to 2 give "5" in decimal.

CanBusStatistics holds live counts, not settings. When the bus is deserialized, the XML serializer probably appends the saved rows to the ten the constructor already made. Marking the property XmlIgnore keeps it out of saved files, so a loaded bus keeps only its constructor rows. Older saved files that still contain it should load without trouble, but that needs a check.